When the notification DOM settings control is detached and then attached again, for example after navigating away and back, it stops reacting to language changes and keeps showing the old language. After reattaching, it should follow the current language again. The detached control should also not keep a reference to its parent window.

When the control is detached from the logical tree, `OnDetachedFromLogicalTree` clears `DataContext` and unsubscribes `OnLanguageChanged` from `ProgramCore.Localizer`. That stops the shared localizer from keeping a detached control alive. But the subscription is probably made only once, likely in the constructor, so a control that is reattached never hears `OnLanguageChanged` again. The detach handler also leaves `_parentWindow` set, which keeps a stale window reachable. I'll null `_parentWindow` on detach. Whatever normally sets it probably needs a look to confirm it runs again on reattach.

For the fix I'll subscribe in `OnAttachedToLogicalTree`, so subscribing and unsubscribing follow the tree lifecycle. I'll unsubscribe right before subscribing there. That way an attach that follows the constructor's subscription, or two attaches in a row, never adds the handler twice, and nothing else has to change. A test should check three things. Detaching and then raising a language change must not update the control. Reattaching and raising a language change must update it exactly once. Attaching repeatedly must not duplicate the handler.